The touch handling toggles the drag trail's particle emission through a local variable named `emskin`, which is unclear and looks like a typo. The name should plainly say what it holds, so the code is easier to read and maintain. Behaviour must not change.

When a touch begins, the handler activates `dragEffect`, gets its `ParticleSystem` and copies `pTrails.emission` into a local to set `enabled` to true. In the later branch that clears the lines, it does the same but sets `enabled` to false. Both locals are called `emskin`. The name doesn't say what the value is, so I'll rename both to `emission` to match the property they come from. The two are in separate branches, so the shared name doesn't collide.

I'm keeping the pattern of copying into a local before setting `enabled`. `emission` is a module struct that forwards to the particle system, so the local copy works and a one-liner would gain nothing. This is purely a naming cleanup with no change in behaviour. The same cleanup pass also drops a redundant `.transform.transform` in the spawner. A manual check is enough: trails start on touch begin and stop when the touch ends.